On Comunes > Delegaciones (0200127), pressing Insertar on a company with no delegations, with its code still typed in the company editor, should raise nothing: no message and no failure. The Insertar flow for a company that does have delegations must keep working as before.

The test drives Insertar through a helper that types the company code, focuses the grid, then focuses and clicks Insertar, answering Si to any prompt. For "ZPRV", a company with none listed, it currently expects a new line (one row). That path never covers the case where Insertar is clicked while the company code is still in the editor and has not been committed by leaving it. The comment notes that the editor is left as the grid takes the focus, so the screen's state there is probably half-applied and Insertar probably misbehaves or shows something. The wanted behaviour is that Insertar does nothing quietly in that state.

I will change the form's Insertar handling so that it returns quietly on a company without delegations, instead of adding a line or prompting. I will not force the editor to commit first. In the test, I focus objEmpresa, set "ZPRV", and call PerformClick directly, asserting that Sesion.Respondiendo returns an empty string, which means no dialog was raised. The later "ZPRI" steps stay as they are and still expect two rows, so the listed delegation is kept and the inserted line saves. The header comment needs the same update.